There is no battle test for sweeping a challenge. A player whose best wave in the first normal challenge is 24 should be able to sweep it and land in the level at wave 24. The wave counter should read "24", and once the early-call button is pressed, the monsters of that wave should spawn. With the 20 waves of wave_1_11 repeating, that is the fourth wave's seven TuFu. Today the battle test helper can only enter a level by id, and the test level scene's challenge number displays have no digits. So this path, which players use, goes unchecked and could break silently.

EnterLevel in BattleTests sets up a player past the guides and unlock tips, lifts the combine and sell limits, and logs in. It then runs an optional beforeLevel action, calls Scenes.LoadLevel(levelId), and waits until "Level" is loaded, Global.instance.goMap exists and txtWave shows some text. The only caller that passes anything is J13, which sets the hired mech with MechSumProperty.SetFriendProperty before loading 1001. A challenge sweep does not enter through Scenes.LoadLevel at all. ChallengeNet.SkipChallenge drives the entry itself, so the helper's fixed "hook, then LoadLevel by id" shape cannot express it.

Adding a third parameter, or a flag to skip the LoadLevel, would leave the helper with two overlapping ways to say what happens before the wait. I would rather replace both parameters with a single enter action that does the whole entry. When it is null, the helper falls back to Scenes.LoadLevel(1001), so the plain callers stay as they are. J13 then moves its SetFriendProperty call and its LoadLevel(1001) into one lambda, which reads more honestly anyway. The wait stays common to every caller and still needs txtWave to be non-empty. I need to check that a challenge entry fills that field too, and the new test's assertion on "24" covers it. The doc comment changes to say that the default is level 1001 with the battle's boot objects, as LevelPlane.Battle does.

In the new test, the enter action stands in for the challenge screen. It has to set up whatever that screen normally provides, probably because the sweep assumes it: the digits' pool through NumControlText.InitSceneObj, Scenes.BattleBootObjects, and Scenes.MainCamera. It clears LevelPlane.isHellMode, sets ChallengeNet.challengeKind to NORMAL, clears employFriendInfo, and selects ChallengePlane.nowSelectLevel 0 before calling SkipChallenge with it. Before entry, server.State["Chl_wave"][0] is set to 24 so that the best wave is what the sweep reads.

The level scene builder also needs fixing. nctWave and monsterPointNt are currently bare NumControlText components found with Scenes.Child. A challenge shows its wave and monster points through them, and without their digits set up they probably fail or draw nothing once a challenge level writes to them. I plan to build them through a Scenes helper that creates a usable number display, which belongs in the shared Scenes file. That is also where the tip prefab now moves into MapPoolPrefabs, so other tests stay consistent. I still need to confirm the helper gives NumControlText everything it reads.

The test should pin down three things. First, txtWave reads "24" straight after entry, which shows that the sweep carried the best wave over. Second, after waiting for Director.instance.isShowPreButton and pressing the first PreButton, Global.monsterNumOnGrand reaches 7. Third, the first MonsterOne found is named "TuFu". Those counts come from wave_1_11's fourth wave, because its 20 waves repeat and 24 falls on the fourth. That wrap-around is the edge case worth guarding: an off-by-one would pick wave 3 or 5 and show up as a different count or monster. The test ends by asserting that EngineLoop.Exceptions is empty, so a number display that throws while drawing fails the test too.

Finally, I will run J13 again after reshaping its call. Its expectations, Hero2_1 as the own hero and Hero1_1 as the friend hero, should still hold, since the friend property is still set before the level loads.